Baby challenges 7 and 8 force the network manager into single-player by writing the bare number 2 into `curGameMode`. That magic number hides what it means and breaks if the mode values change. The game mode should be set by name so the intent is clear and type-checked. The redundant casts in the challenge retry code should be cleaned up at the same time.

Today `BabyChallengeManager` assigns the literal integer 2 to `PhotonNetworkManager.curGameMode` when `currentChallenges` is 8 or 7. Readers have to know that 2 means single-player. Nothing stops someone from writing 3 or 5 by mistake. I plan to refer to the mode as `GameMode.Singleplayer` so the field is set by name. That depends on `curGameMode` having an enum type, so the declaration in `PhotonNetworkManager` has to be checked. Every other place that reads or writes `curGameMode` with raw numbers probably also needs a look, because an integer assignment will no longer compile against an enum field. I also need to confirm that `Singleplayer` really has the value that 2 stood for, since any saved or networked state that stores the number depends on it.

While I'm in `Retry`, I'm dropping the `(GameObject)` cast on `Instantiate(challengeRetryObj)`. This works only if `challengeRetryObj` is declared as a `GameObject`, because then the generic overload already returns that type. That declaration still needs checking. The same `Retry` cleanup applies to `ChallengeManager`. Behaviour should not change. A test should confirm that challenges 7 and 8 still land in single-player and that retrying still creates a `ChallengeRetry` with the right challenge values and the `baby` flag set.